After playing a match and returning to the main menu, the Settings popup falls back to showing the default difficulty and time, even though the picks made before the match are still in force. The tournament popup's stage marker also does not land reliably on the row for the current stage. Both screens should show the true current state.

`Setting` keeps `modeValue` and `timeValue` as instance fields initialised to EASY and SHORT. Going back to the main menu rebuilds the menu, and with it a fresh `Setting` component. That new component starts from the defaults, while `GameTime.totalTime` still carries the earlier pick, so the labels no longer match what the game uses. Making both fields static, like `soundValue`, lets the choice survive the rebuild. The arrow handlers then drop `this.`. I still need to check that the popup builds its labels from these fields when it opens. Since the fields now outlive each test, the shared test start has to reset them to EASY and SHORT.

`showProcessBg` calls `Translate` by 200 units per stage, relative to wherever the marker already sits. It is only correct if it runs exactly once from the prefab's starting spot. I will set the local y from a per-stage table of positions and keep x and z as they are. That makes the call repeatable and also handles row spacing that is not even. `tournamentProcess` is static too, so the test start resets it to 0.

The tests should pin down two things. First, a match and back still shows MEDIUM and 30 in Settings. Second, at stage 2 the marker's local y is -24.